The single-item case type lookup is wrong. Callers pass a case type's own ID, but the method filters on the parent key, so it returns the children of that entry instead of the entry itself. It should return the case type whose EntryID matches the given value.

The CaseType(int ParentFK) overload in ErpWeb.Services.Models builds a GetCaseType call whose @strWhere is "and ParentFK = <value>". So the integer is matched against the parent column. A caller who wants one specific case type gets its children instead, or nothing if it has no children. The intent is to look a case type up by its own identity, so the filter has to use EntryID, and the parameter should be renamed to EntryID so the signature says what it expects. I am keeping the return type List<CaseType> and the existing DTO.CaseType(dataReader) mapping, so callers need no other change. The result is usually a single element, or empty if the ID is unknown.

Because the signature stays int, callers still compile. I still need to check every call site, since some may have relied on getting children back. Those should move to a query that filters on the parent key. The value is formatted with InvariantCulture, as before. A test should confirm that a known EntryID returns exactly that record, and that an unknown ID returns an empty list.